Two features of levels like 7 have no automated checks, so a regression in either would go unnoticed. The first: a long flower chain charges the flower pet and turns into a row-blast skill tile. A wand can make a leaf into a column blast. Blasts travel in timed waves and can set each other off. The second: a long chain shows a growing combo multiplier. On release it plays a praise word, shows per-tile score pop-ups and scores the move. Both need end-to-end coverage of what the player sees and hears and of the order things happen in.

The test class already drives whole levels through the Play helper. Play.Level builds a level with given pets and items, and Play.Do runs scripted actions such as drag, click, tap and wait, then returns the rendered screen. Board parses that screen into a grid of tile names. Game() and Points() give access to the live XiaochuControler and PointManager. That covers what a level ends up in, but not how things unfold over time or partway through a gesture, and both new behaviours depend on exactly that.

For the skill-tile case I want one test that reads like the player's story. It first checks that the eight chain cells on level 7 really are flowers, so a changed board layout fails loudly instead of silently testing nothing. Dragging them charges the pet, and after two seconds the Sound_skilldrop line should appear and cell 1,6 should read flowerhengxiao. Next comes clicking BtnWand and tapping 5,6, which should give leafzhongxiao. A three-cell chain through the row tile should then play Sound_bombhs. Board snapshots cannot show wave order, so I'll add a helper, Emptying. It runs the engine in 0.05 s steps and records, for each cell, the first step at which getMiddleType() is none. With that, ordering becomes strict comparisons along the row: 3,6 before 4,6 before 5,6. The column tile fires after the row wave reaches it, and its neighbours at equal distance empty on the same step, in both directions. I'll compare steps relative to each other and never as absolute counts, so small timing shifts don't break the test. At the end, Moves: 18 confirms that only the two drags cost moves.

The combo case needs the chain held without release, which Play.Do's drag cannot do because it lets go at the end. I'll add Hold, which presses and moves through cells via Engine.Pointer and Engine.Step and then renders. A small Cell converts "c,r" to a world position with Engine.CellToWorld. Holding the chain in slices lets me check the counter at each threshold. Five cells show no ComboMul, the sixth shows X 1.2, the ninth X 1.5 and the twelfth X 2. I then release on the last cell by calling Engine.Pointer with false and step once.

After release, the combo text should be gone and Sound_praiseword3 should play. The praiseword3 sprite should also be somewhere on the board render. The pop-ups appear one after another, so at 0.3 s not all fourteen may exist yet. I'll assert at least five instead of exactly fourteen.

For the pop-ups I'll add Spawned, which lists active children of the objectPool pool with a given name. Inactive pooled instances are filtered out, because recycled objects stay parented there. Digits reads a pop-up's number from the last character of the sprite names of its active num1..num3 children. That lets every piaoziNum1 be checked to show 20, which is 10 times the x2 combo. Points() should report 280 for fourteen tiles.

Edge cases are mostly about making the tests robust. Each cell list is verified as flowers up front. Timing checks are relative. The pop-up count has a floor rather than an exact value. The waits are long enough for skill drops and waves to settle before the board is read. No production code changes with this; only the test file gains the two facts and the five helpers.